The stack visibility states are referred to by several inconsistent names across the unit code (INVISIBLE, VISIBLE, HIDDEN, ROUGH, CAMERA_VISIBLE, DETAILED and others), and they no longer match one shared set. The unit stack should use the same visibility levels as the rest of the game, so it builds and behaves consistently.

Right now `UnitStack` starts `m_oldStackVisibility` at `StackVisibility.INVISIBLE`. In the visible branch of its update it tells the `StackHud` `UpdateVisibility(StackVisibility.VISIBLE)`. Neither name belongs to the four levels the other components now switch on: `Invisible`, `Detected`, `PartlyIdentified` and `Identified`. `Invisible` is the obvious replacement for the initial value. For the hud call I map `VISIBLE` to `PartlyIdentified`, because `StackGraphic` treats that case as the old `VISIBLE` case. `Identified` is the user-stack level, and I don't want to claim more than a plain visible stack.

In `StackHud.UpdateVisibility`, both `PartlyIdentified` and `Identified` turn on the stack and command hud renderers, so the hud should look the same as before. `StackPiece` compares levels with `> Detected`, so the order of the enum matters and still needs a check. The rest of `UnitStack` also needs a look for any remaining old names. A test should check that a new stack starts as `Invisible` and that the visible branch leaves both hud renderers enabled.